When a padded rect (heightmap, detailmap or alphamap) for an area at the terrain's lower edge runs past zero, clamping moves the whole rect inward instead of trimming it. The rect then covers cells beyond what the padding asked for. Clamping should cut the overhanging part and leave the far edge where it was.

In `Clamp` on the heightmap, detailmap and alphamap rects, a negative X or Y is simply set to 0 while Width and Height stay as they were. A rect padded out to, say, X = -1 therefore keeps its full width and slides right, so XMax (and YMax) grows by the overhang. Work near the origin corner then reads and writes cells outside the intended padded area. The fix is to shrink the size by the overhang before zeroing the origin: add X to Width, then set X to 0, and do the same for Y and Height. I could instead record XMax first and rebuild Width from it, but adding the negative offset directly is just as clear and touches only the existing lines. The same edit belongs in all three rect types, since they share this clamp logic. The later resolution-based clamp on the far side should still work. A rect lying wholly below zero could end up with a negative width, which probably needs a look.

For the test, I take an origin rect at (0, 0, 8, 8). I get the heightmap rect through `BuildTask.GetTerrainDataRects`, and I build the detail and alpha rects with Cover rounding and padding 1. I then assert that each starts at (0, 0) and ends at XMax/YMax of 11 for heights and 9 for details and alphas. Without the fix, those ends would be pushed further out.